Picking a material from the library while the numpad is open on the material card's stiffness field loses the pick. If I tap the elastic modulus, open the library, pick S355 (10025), go back and tap density, the design's elastic modulus no longer holds the picked steel's 210 GPa. The numpad apparently writes its leftover value back over the new material. A material chosen in the library should keep its own stiffness no matter which field was being edited when the library was opened. Otherwise the beam results quietly rest on the wrong material.

When the material card asks to open the library, the controller's `_ov` does nothing but pass the descriptor to `openView`. Any numpad session stays alive while the library is on screen. That is why the pick gets lost. The numpad was editing `elasticModulusInput`. The library then replaces the material, and with it the elastic modulus. When the user comes back and touches `densityInput`, the still-open numpad session probably ends by committing what it held for the previous field, and that stale E overwrites the 210e9 from the library.

The controller already has `dismissCardAndNumpad`, and it already uses it when a card is touched for the first time to end the numpad session. The cleanest fix is to call it in `_ov` before `openView`. Leaving the design for the library then ends the editing session, just as moving to another card does. I could instead make the numpad notice that the underlying material changed and drop its pending value. But that spreads knowledge of the material library into the numpad, and it only patches the symptom. Ending the session when the screen is left matches what the user sees, because the numpad is no longer in front of them. Dismissing before opening also matters. If it ran after, any commit or teardown would happen after the library is already shown, and the ordering with navigation would be harder to reason about. I still need to check what `dismissCardAndNumpad` does when no numpad is open. The plain path, with no field being edited, has to stay harmless, and the existing library test covers that path.

Writing the test means taking the library-picking steps out of `AMaterialPickedInTheLibraryGivesTheDesignItsStiffness` into a `pickMaterial` helper that takes the search words. The helper finds the material card, triggers its first round button, expects a `MaterialActivityView`, lays out the window, types into the native search bar, and waits up to the deadline while draining the main thread queue. Then it triggers the single row found and returns the calculation. The original test keeps its assertions on the aluminium 6061-T6 id, its modulus and the mid-span deflection. It just calls the helper with "aluminum 6061".

The new test, `AMaterialPickedWhileItsStiffnessIsOnTheNumpadStaysAfterTheDensityIsClicked`, opens the design and clicks the card's `elasticModulusInput`, reached by reflection on the private field, so that the numpad is open on E. It then picks "S355 10025" through the helper and clicks the library toolbar's back button to return to the design. Next it clicks `densityInput`, which is the action that used to trigger the stale commit. Finally it asserts that the model's elastic modulus is 210e9.

That final assertion pins the behaviour down. It should fail with `_ov` as it is now and pass once the numpad is dismissed on the way into the library. The search has to match exactly one row, because the helper picks the single row, so the search words must be specific enough. "S355 10025" is intended to be.